The HDCP-mode request builder fills a buffer and then works through a second name, stat_msg, that points to the same array. Code readers may think a separate copy is being checksummed and sent. It should use one name throughout, with no change in the bytes sent or in how receiving is reset.

Right now the method builds a six-byte buffer, puts DevAddress at index 1 and mode at index 4, and then assigns it to stat_msg. That does not copy anything. It is a second name for the same array. The checksum loop adds bytes 1 through Length-2 into the last byte through stat_msg. Then stat_msg is copied into status_msg, curren_cmd is set to HDCP_MODE, and reset_rcv gets the length. Because both names refer to one array, dropping the alias and using buffer everywhere changes nothing at run time. The checksum bounds, the copy length and the length passed to reset_rcv all stay the same. I keep the in-place sum. Adding a real copy would only add work.

A test should check that status_msg holds the same six bytes as before for a given DevAddress and mode. That includes the final byte, which is the wrapped byte sum of indices 1 through 4.